The variable dictionary form (frmVarDic) still sits in the old Prinevik namespace. It still reaches shared globals, grid helpers, database helpers and the CAD file lookup through the old Prinevik-prefixed module names. Neighbouring forms such as frmSanEntryDic and the CAD export code are moving to the Sol and RalriLia naming. This form must follow, or its references no longer line up with the renamed shared modules. Its behaviour must stay exactly the same: grid setup, cell-edit rollback, list-name validation, and taking the dictionary file from the CAD side first.

Today frmVarDic is declared inside Namespace Prinevik. Every shared piece it touches goes through Prinevik-named modules. PrinevikGlobal holds the grid flags gGridListing, gGridMoving and gisEditing, the saved gBeforeText, row and column sizes such as gROWHEIGHTHEAD, gROWHEIGHTMIN and gCOLWIDTH, and gFAULT_VARDIC_LISTNAME. PrinevikGrid provides gfGridCol and gsGridCellDown. PrinevikDatabase provides gfFieldEditRule. psLoadFileName asks PrinevikCAD.mPrinevikCADAutoCAD.gfGetVarDicMDBFile for the dictionary file before it falls back to the SOLNETAPI registry setting.

The need comes from the rename of those shared modules. frmSanEntryDic already moves to Namespace Sol and calls Sol.SolGrid and Sol.SolDatabase. The CAD export code calls Sol.SolGrid.gfGridCol and Sol.SolDatabase.gfConfigSeps. frmTextReplace reads Sol.SolGlobal and RalriLia.RalriLiaGlobal. If this form keeps the old names, it falls out of step with its siblings and with the shared modules it depends on. So I move the namespace to Sol and repoint each reference. Globals, grid and database helpers go to Sol.SolGlobal, Sol.SolGrid and Sol.SolDatabase. The CAD lookup goes to RalriLia.mRalriLiaAutoCAD.gfGetVarDicMDBFile.

Once the form lives in Namespace Sol, bare names like SolGlobal would probably resolve. I still write the fully qualified Sol.SolGlobal form, the same way frmSanEntryDic and the other files do. It keeps the calls identical across files and makes the target unambiguous even where imports of older cytalia.Prinevik namespaces stay in place. A blanket import alias could shorten the text, but it would differ from the neighbouring files, and I gain nothing from that. The CAD call is qualified with RalriLia, again to match frmTextReplace.

This is a naming change only, and the logic must not move. The early exits when gGridListing or gGridMoving is set stay as they are. The Escape rollback to gBeforeText stays, and so does the restore when pfRecordEdit fails. The blocks on editing 분류키, 목록키, 키 and 화면순서 stay. The order in psLoadFileName stays too: a non-empty CAD file wins, and only an empty one falls back to GetSetting. One reference I leave alone is PrinevikGeneral.gfIsFault_VarDic_ListName in the list edit path. Whether it still resolves from inside Namespace Sol needs a look, because its module may not have moved yet.

Some things outside this code also have to match. frmVarDic is a Partial Public Class, so its designer half must move to Namespace Sol too. Otherwise the two halves become different types and the build breaks. Anything that opens this form by its Prinevik-qualified name needs a look as well, and so do any resource or settings lookups keyed on the full type name. The Sol.SolGlobal, Sol.SolGrid, Sol.SolDatabase and RalriLia.mRalriLiaAutoCAD types must exist with the same member names and signatures. I will check that the renames elsewhere kept gfGridCol, gsGridCellDown, gfFieldEditRule and gfGetVarDicMDBFile unchanged.

The first check is a clean build with no unresolved Prinevik references in this form. After that, a test should confirm that the formula, class and list grids open with the same header height, minimum row height and selection column width. Editing a class or list cell should save and move the cursor according to the ending key. Escape, or a failed save, should bring back the previous text. A list name with restricted characters should be rejected with the message naming gFAULT_VARDIC_LISTNAME. And a dictionary file supplied from the CAD side should still take precedence over the registry setting.